The quit test in SdkTests checks that the quit callbacks fire and that the quit flag is set. It never checks that UnSerialConfig's background worker thread has stopped by the time Engine.Quit returns. A thread still running after quit can keep the process alive or touch torn-down state. The test should fail when that happens.

Right now the quit test boots a GameEnv and calls Engine.Quit. It then asserts that MainOnApplicationQuit and MainOnDetroy each ran once and that UnityUtils.bQuitApp is true. Nothing looks at the UnSerialConfig worker. A regression where that thread outlives quit would pass unnoticed. The thread is held in a private instance field, m_thread, on UnSerialConfig.Instance. Since no other code file changes here, I read that field by reflection with NonPublic and Instance binding flags rather than add a public accessor to production code.

The thread is probably started on its own schedule after boot, so reading the field right after Boot could give null. I poll with Engine.RunUntil until the field is non-null, assert that this succeeds, and keep the Thread reference. After Engine.Quit I assert that worker.IsAlive is false. This pins down that quit finishes only after the worker has ended. The existing assertions on callbacks and bQuitApp stay unchanged. I need a using directive for System.Reflection.